Several names in the form transaction submit path say nothing or say the wrong thing. The UploadDocViaETools setting is held in a variable called `y`. The matched activity record is called `dt`, as if it were a DataTable. The helper that reads a staged file is named as if it returns a byte array, but it returns base64 text. Nearby comments repeat these names. Anyone tracing when reports go through eTools or straight to IDM has to stop and decode them. The names and comments should say what the values are, with no change in behaviour.

The submit path reads the UploadDocViaETools config value once and stores it in a bool called `y`. Two branches later depend on it. When it is false, each report link is shortened and a push notification is sent. When IDM is enabled and it is true, the IDM attribute and upload block runs. A comment even has to explain that "the 'y' flag" comes from that setting. I am renaming it to `uploadDocViaETools` so the check explains itself. The second use wraps the value in `Convert.ToBoolean(y)`, which does nothing to a bool, so I will test the variable directly.

The activity lookup has the same problem. It assigns a new `Data.Local.Models.MstActivityTypes` to `dt` and then overwrites it at once with the `FirstOrDefault` match on ModuleId and ActivityTypeId. The name `dt` reads like a DataTable, and that makes the DRASAVELPath check look stranger than it is. I am naming it `activity`. I also need to update the comment above it that mentions `dt` being null, so the text still matches the code. Its behaviour does not change here. If no activity matches, the DRASAVELPath access still throws NullReferenceException. That is a separate fix and I am not folding it into a rename.

The upload loop calls `GetMediaToByteArray` for each staged file and passes the result to `uploadFileToIDM` as `filetobyte`. The helper's own doc comment says it reads the whole file and base64-encodes it. It returns a string, and a missing file gives an empty string. So both the method name and the local are wrong. I am renaming the helper to `ReadFileAsBase64` and the local to `fileBase64`. I am only renaming. Changing the type or streaming the content would touch the `uploadFileToIDM` signature and its callers, which is more than this change needs.

The helper is declared `private static` where its definition sits, yet it is called here as well. So either these files are parts of one partial class, or each has its own copy. I need to check, because the declaration and every call site have to be renamed together or the build breaks. The related renames elsewhere follow the same pattern. `invalidFileExtFileId` becomes `stagedFileId`, since it holds the staging file id. `objGetReportNumber` becomes `documentManager`, `reportFileName` becomes `templateReports`, `deletedStausStatus` becomes `isDeleted`, and `list` becomes `matchingHistory`. Each of these is local or private, so no outside API or serialized name changes. I will still search for any reflection or string-based use before assuming that.

Edge cases are about keeping behaviour the same rather than adding logic. The bool keeps the same source and the same default arguments to `GetAppConfigByKey`. Dropping the redundant `Convert.ToBoolean` cannot change a true or false value. The activity lookup predicate stays as it is. The base64 helper's body stays as it is, including returning an empty string when the file is missing. The comments that describe behaviour need only their references to the old names changed.

For tests, a clean build is the main guard against a missed call site. Beyond that, a focused test should check the helper's behaviour under its new name: it returns the base64 of a file's bytes, and an empty string for a path that does not exist. A test of the submit path with UploadDocViaETools set each way would confirm the same branch runs as before.